The GameController code has noise that makes it harder to read than it should be. The performance-rating calculation wraps integer constants in explicit float casts before dividing by a float literal. The cloud backup and restore prompt calls wrap their lambdas in explicit Action casts with extra parentheses. Neither adds anything, and both make routine code look as if something unusual is happening. I'd like these spots tidied into idiomatic C# so they read naturally. The results, sounds, prompts and authentication flow must behave exactly as they do now.

Right now the performance rating is built from two Mathf.Lerp calls. Their interpolation factors are written as (float)memoryWeight / 100f and (float)gpuWeight / 100f. Both memoryWeight and gpuWeight are const ints, 40 and 70. Because the divisor is already the float literal 100f, C# promotes the int operand to float on its own, so the cast is redundant. Dropping it gives the same float factor, 0.4 and 0.7, and the same performanceRating. Integer division is not a risk here, because only the dividend is an int. I have to keep the f suffix on 100f, since that is what makes the division a float one.

The cloud paths are the second spot: the two backup and restore button handlers plus OnAuthenticatedForBackup and OnAuthenticatedForRestore. Each passes a lambda to ShowCloudPrompt wrapped as (Action)(() => { ... }). ShowCloudPrompt is declared with an Action acceptAction parameter, so the compiler already converts the lambda to Action at the call site. The cast and its parentheses add nothing.

I'm only removing the casts. I'm not turning the lambdas into method groups such as passing StoreSaveState directly. That would be shorter, but it depends on those methods' signatures fitting Action, which still needs checking. Keeping the lambda bodies untouched also keeps this purely cosmetic. One thing to confirm is that ShowCloudPrompt has no overload taking a different delegate type, because removing the explicit cast could otherwise change which overload is chosen or make the call ambiguous. If another overload exists, the cast is doing real work and must stay. The `using System` import stays as it is, since Action is still named in the ShowCloudPrompt signature.

Nothing else needs to change. Behaviour should be identical, so a test should pin down that performanceRating comes out the same for fixed memory, GPU memory and CPU inputs, with factors of exactly 0.4 and 0.7. It should also confirm that accepting each cloud prompt still calls the matching action: authentication for backup or restore, then StoreSaveState or RestoreSaveState. In practice a clean compile plus a quick manual run of the backup and restore prompts should be enough.